The GUI test helpers make every control lookup and click name its container first, so even a plain click on the module's main window has to spell out which panel or form holds the control. New tests for meters, LEDs, refresh, the View menu and settings mostly work on the main form and read awkwardly this way. The wanted outcome is a test vocabulary where the control's name comes first and the container is an optional second argument. Every existing GaldaRio test should use it, with exactly the same assertions and behaviour as before.

Right now these tests drive the GaldaRio module through a static helper called Steps. It offers Set, Get, Text, Told, Click and Find. Click and Find take the container first and then the control name. Examples are Steps.Click(form.DiagramPanel, "buttonShowAVR") and Steps.Find<PictureBox>(form.SchematicForm, "pictureBox"). Every call names a container, because the signature gives no way to leave it out. In this file that happens to be fine: each lookup really does target a sub-window. The SCADA panel, the schematic form, and the AVR and speed-governor windows each have their own "pictureBox".

The trouble comes with the tests I am adding next. The view tests look up "pictureBoxLed1On" and similar controls and click "refreshButton", all on the main form. Writing Live.Form or a panel reference into every one of those calls is noise. What I want is the name first and the container as an optional trailing parameter, so a bare name means "look on the main form". C# only allows optional parameters at the end, so the order has to flip.

I could keep Steps and add overloads like Find<T>(string) next to Find<T>(Control, string). That would leave two argument orders living side by side, which is exactly the kind of inconsistency that causes wrong-argument bugs in tests. Changing the order in place under the same name is worse. Both Click signatures would still read as a control and a string, and a reader could not tell from a call whether it had been migrated. So I am renaming the helper to Act and switching to the name-first order in one step. Since Control and string are different types, the compiler rejects any call site I miss, and the rename makes the migration plain to see. Set, Get, Text and Told keep their arguments and only get the new class name. Act.Get is passed as a method group to Select in the persistence test, so its single-string signature has to stay.

In this file the work is mechanical. The pictures lambda keeps its special case: an LVConnectionsForm exposes Picture directly, and only the other windows go through a "pictureBox" lookup. Every Find call that reads a control's Text or Image stays inside Live.OnUi, because those properties must be read on the UI thread. Swapping the arguments does not change that. The try/finally cleanup still leaves SCADA view, resets the function type to ControlUnit, and restores the service frames and SCADA settings. Only the helper name changes there.

The other test files need the same sweep. The table and save/load tests use Set, Get, Text and Told heavily, and the new view and settings test classes are written against Act from the start. Act probably also needs a few extras those new tests lean on. Those include Menu, Read and the grid-row helpers, and they should be checked as I write them. The one real design decision is how Find behaves when no container is given. It should probably search the main form recursively, because the LED picture boxes live inside nested panels.

For verification, the existing assertions must not change at all. That covers the window titles matching Act.Text of the form keys, the distinct images between dead-bus and infinite-bus mode, the null pictures under ControlUnit, and SetGeneratorCtrlPower being told true and then false. If they all pass unchanged, the reordered lookups hit the same controls. The new main-form lookups without a container get exercised by the view tests.